The EDD data object sources have collected stale using directives and aliases that nothing references any more. One of them is the unused EDD alias for EDDDataObject and the EDDLike namespace import in this file. The clutter hides the real dependencies and produces unused-import warnings. It should be cleaned up without changing behaviour.

This file imports the SubDataObjects.EDDLike namespace. Inside the "EDDVariable Subclass Imports" region it also declares an alias, EDD, for EDDDataObjects.EDDDataObject. As far as I can tell, neither is used in the body any more. I take out the import and the alias, and I leave the region markers where they are. The region ends up empty, and I'd rather not reshape the file in a tidy-up pass. Before dropping each one, I still need to search this file for any "EDD." qualified reference and any type from the EDDLike namespace. If one turns up, the build breaks, so that search is the real check.

The same cleanup runs across the sibling data object files. There I drop unused Math, List, BitEnum, Singleton and GUIControlBuilder imports and the DDSystem and EDDServices aliases. Two of those files repoint the IVisitable alias to BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects.IVisitable. Another one switches to renamed EDataObjectFlags members such as Visible, Valid and IsUserLevelHandlingFalse. No behaviour should change in this file, so there is nothing new to test. A clean compile, plus the existing tests still passing, is what pins it down.